On the manage customer page, deleting an activation key can remove links belonging to other customers, because the removal only looks at the key. A valid e-mail address can also make the form count as valid even when other checks failed. Deleting should affect only the customer on screen, and a good e-mail should only mean the e-mail check passed. The loaded customer record should also be available to related pages during the session.

When a key is deleted, the query against tblCustomerInfoWASActivation filters only on idxWASActivation. Any other customer's rows that point at the same activation go too. The page already holds the current customer in hfCustomerId, so I'll add "and idxCustomerInfo =" with that value, parsed through int.Parse the same way keyId is. An empty or malformed hidden field will then throw instead of deleting, and I think that is better than deleting the wrong thing. A test should set up two customers sharing one activation, delete it from one, and confirm the other's row is still there.

In the validation routine, the e-mail branch sets myResult = true whenever IsEmail succeeds. That probably overwrites a false result from earlier checks, so a correct e-mail can hide another failure. I'll flip the condition so only the invalid case does something: it shows the "no.valid.email.address" error. A valid address then leaves myResult alone. I still need to read the rest of the method to be sure myResult starts as true, or is set true somewhere else when every check passes. If it only ever became true in this branch, valid forms would stop saving.

After loading a customer, I'll store the customer object in Session under "customer" plus its id. Pages like AddActivationRequest or CreateSerialnumber can then use it without fetching it again. Those pages still need to be checked to see whether they read this key.